Some summary cells in the product report fail with a division error, or show wrong figures, when a group's totals include a zero. The percentage cells Text30, Text45, Text55 and Text56 pick between computing a percentage and showing "0" based on the current row's Produtos.TOTALCUSTO. The value they actually divide by is a group sum. If that sum is zero while the current row's cost is not, the report breaks. If the current row's cost is zero, a valid percentage gets replaced by "0". Each cell should show "0" exactly when its divisor is zero, and the real percentage otherwise.

Right now each of the four end-of-group value methods, Text30_GetValue_End, Text45_GetValue_End, Text55_GetValue_End and Text56_GetValue_End, guards its calculation with Produtos.TOTALCUSTO != 0. That field probably holds whatever row the data source is positioned on when the totals render. The calculation itself divides by an aggregate. Text30 and Text45 compute (Sum1 / Sum2 - 1) * 100, so they divide by Sum2. Text55 and Text56 compute ((Sum1 - Sum2) / Sum3) * 100, so they divide by Sum3. The guard and the divisor are different values, and that mismatch is the bug. Casting a decimal aggregate and dividing by zero throws. A zero cost on a single row also blanks a perfectly good percentage.

The fix is to guard on the divisor itself. Text30 and Text45 check (decimal)TextNN_Sum2.GetValue() != 0, and Text55 and Text56 check (decimal)TextNN_Sum3.GetValue() != 0. I considered keeping the TOTALCUSTO check and adding the divisor check next to it. I dropped that idea because the row-level field means nothing at the group total. Keeping it would still hide real results whenever the last row happens to have zero cost. When the check fails, the fallback stays as it is now: the string "0\r\n" passed through CheckExcelValue and TextFormat.Format. The format "N" for the computed value also stays the same.

Edge cases. GetValue() is cast to decimal, so an aggregate that returns null or another numeric type would throw on the cast. That was already true, because the same cast happens in the expression. I'm checking the divisor only, so a zero numerator still gives a legitimate result: -100 for the ratio cells and 0 for the margin cells. A negative divisor passes the guard and produces a signed percentage. That matches the formula, though it may deserve a look from whoever owns the report.

No other files change. Probably the report template, the .mrt expression for these text components, needs the same condition, so the generated code stays consistent on the next regeneration. That still needs checking. Similar cells elsewhere, such as Text61, Text62 and Text47, should be reviewed for the same row-field guard. A test should render a group whose divisor sum is zero while the last row has nonzero TOTALCUSTO, and expect "0" with no exception. It should also render a group whose last row has zero TOTALCUSTO but a nonzero divisor sum, and expect the computed percentage.